Capture effects appear at the wrong size whenever the effect panel is scaled, as it is under NGUI's root, which scales the UI down. In the game and in the tutorial, the effect should match the board size relative to its panel at any panel scale.

Today GameMng sets effectObj.transform.localScale to 0.8 times backBoardManager.BoardSize first, and only then reparents the object under effectPanel. Unity's parent assignment keeps the world transform, so the local scale gets divided by the panel's scale. With the panel at 0.5, the effect ends up at twice the intended local size. TutorialManager has the same ordering. The simplest fix is to reparent first and set localScale afterward, so the value is relative to the panel. I prefer that over calling SetParent with worldPositionStays false, because localPosition is already assigned after parenting and this keeps the pattern consistent.

For the test, I scale the panel to 0.5, set up a capture on a 4x4 board, and wait for the effect child to appear. It should assert a local scale x of 1.2, which is 0.8 times 6/4. The tutorial gets a matching check on its 5x5 board, expecting 0.96.